The headless host that drives the game for tests and scripted play cannot simulate the phone sending the app to the background and bringing it back. Code that saves or reacts on pause therefore goes untested. The screen dump also says nothing about the run in progress, so a script cannot tell where the player is, which zone or state the run is in, the current score, or which track pieces are laid out ahead. I want a command that pauses and resumes the app. I also want the screen text to show the run's position, state, score and active track pieces whenever a player exists.

Today `Host.Run` understands wait, tap, swipe, click, key escape, screen and quit. Nothing sends Unity's `OnApplicationPause` message, so pause and resume behaviour can't be exercised. I'll add an `app` case that takes `pause` or `resume` and returns the usage string "app pause|resume" for any other argument, matching how the commands report bad input. The case broadcasts `OnApplicationPause` with true for pause and false for resume through `EngineLoop.Broadcast`. On pause it also calls `PlayerPrefs.Save()`, because a real device writes the prefs when it backgrounds, and a test that kills the process after a pause should find them on disk. One frame afterwards lets any handlers finish. The `Commands` help string needs the new verb too.

`ScreenText` lists visible panels, totals and labels, but nothing about the run. When `GlobalData.player` exists I'll print its position to one decimal, `GlobalData.runState` as the zone, and `GlobalData.score`. On a second line I'll list the active children of `GlobalData.wgen` with their z position, which makes bloc pooling and recycling visible. Inactive blocs are skipped, since pooled ones sit under the generator switched off. I'm assuming `wgen` is set whenever the player is. That probably holds because both come from the same scene, but it's worth confirming, because a null `wgen` would throw inside the screen dump. The run-values lines print only when a player exists, so on screens without one the dump is unchanged.

Tests should check three things: that `app foo` returns the usage text, that `app pause` leaves prefs persisted for a fresh process to read, and that `screen` during a run contains the player and blocs lines with plausible z values.